The viewer's status-message and operation-mode code refers to the video control by its short name only. That name probably no longer resolves to a single type once the viewer is built alongside the new viewer tests. The viewer should build cleanly and keep its current behaviour, so those tests can run against it.

The status-message handler checks whether the sender is a `VideoControl` whose `Name` matches `Control_UserControl_Video.Name`. It also compares `CurrentOperationMode` against `VideoControl.OperationMode.BoxZoom`. Both use the bare type name. The button handler that toggles between `VectorDrag` and `BoxZoom` does the same. My guess is that a `using` or another type named `VideoControl` now makes the short name ambiguous or point to the wrong type. Which one it is still needs a look.

The fix I want is the smallest one that cannot drift. I will qualify every use as `Control.VideoControl`, which resolves from within `Selnevel.AdminTool.AdminViewer`. Adding a using alias is another option, but that touches more files and could change how other names resolve. The logic itself stays the same: the PTZ branch, the BoxZoom comparison and the vector-drag fallback behave exactly as before. I need to find every file that names `VideoControl` or `OperationMode` and qualify it in the same way. The real test is that the viewer and the new test project both compile.